The control that stretches to its parent's client width keeps piling up ClientSizeChanged subscriptions whenever its preferred size is computed. It also keeps resizing after it moves to a new parent. It should follow only its current parent, with a single subscription per parent.

Right now the preferred-size override checks whether Parent is non-null and Parent.Width differs from the preferred width. If so, it sets the width to Parent.ClientSize.Width and adds Parent_ClientSizeChanged to the parent's ClientSizeChanged. That check can pass on many layout passes, and each pass attaches one more copy of the handler. Nothing ever detaches it, so when the control is re-parented the old parent still holds the handler and keeps resetting ClientSize whenever the old parent resizes. A separate OnParentChanged override would be another fix, but it adds another event path.

The smaller fix is to unsubscribe immediately before subscribing, which caps it at one attachment per parent. In the handler, when sender is not the current Parent, I detach from sender and return, so a stale parent drops itself on its next resize. That detach only happens once the old parent actually resizes. When Parent is null, sender also differs, so the same path covers that case. The sibling form with the same pattern needs the identical fix. Tests should cover two things: repeated layout leaves one subscription, and after re-parenting, resizing the old parent leaves ClientSize unchanged.